Importing a saved configuration file reads it into a fixed 50000-byte buffer. When the file is shorter, the leftover zero bytes decode as trailing NUL characters and get passed to the parser. The parser should receive only the file's real text, in every form that has this import.

Today the import handler allocates a 50000-byte array, reads at most that many bytes from the chosen file, and decodes the whole array with Encoding.Default. Any file shorter than the buffer leaves zero bytes at the end. These come through as '\0' characters after the text, so ConvertStringToControl has to tolerate them, and it probably fails or misparses in some forms. The comments even say the NULs reach the string. I could size the buffer from the number of bytes Read returns and decode only that count. Instead I trim '\0' from the end of the decoded string, because it is a one-call change I can apply the same way in every form that copies this import code, and it does not touch the read logic.

One edge case: a file that really ends in NUL bytes would also lose them. That is acceptable for text config files. Truncation past 50000 bytes is not changed by this. I update the nearby comments so they say the zeros are trimmed, not decoded. The same pattern exists in many forms, so each one needs the same edit. A test should import a short file and check that the string given to ConvertStringToControl has no trailing '\0'.